Several hand-written Xaml ABI implementation classes, including the one for IFlyoutBaseOverrides4, have no vtable of their own that native code can call into. When a managed object implements one of these interfaces, the Vtable property has nothing stable to hand back. It should expose a valid, pinned IInspectable-based vtable that routes the interface method to the managed implementation. Without it, native callers cannot invoke these overrides.

IFlyoutBaseOverrides4Impl has a public static Vtable property, whose getter is marked AggressiveInlining, plus the Do_Abi_OnProcessKeyboardAccelerators_0 entry point. The class is missing the table those point into. My fix is a private sequential struct: the six IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel) followed by OnProcessKeyboardAccelerators_0 as an unmanaged MemberFunction pointer taking the this pointer and one void* argument. I store it in a static field marked FixedAddressValueType so its address never moves and can be handed to native code. The static constructor copies the base IInspectableVftbl from IInspectableImpl.Vtable over the start of the struct and then fills in the one interface slot. Building this by hand would also work, but copying the base table keeps the IUnknown/IInspectable behavior identical to every other implementation. The same pattern applies to INavigate, ITextRangeProvider2, IToggleButtonOverrides, IVirtualizedItemProvider, IInsertionPanel and others.

The Vtable getter probably still needs to return the field's address, and I want to confirm that it does. Slot order and signatures must match the WinRT interface exactly, so the method pointer has to sit at index 6. A test should fetch Vtable and check that the first six entries equal IInspectableImpl's. It should also check that calling slot 6 through a CCW reaches the managed OnProcessKeyboardAccelerators override.